The block debug and capture panels are hard to follow because of their naming. Loop counters like `i` and `j` stand for card type and level. A list of lists is called `infoes`, and its inner lists are called `info`. The card-type cast is also repeated inline. I want these panels to read clearly, with names that say what each value is, and the doc comments should match. Nothing else should change: screenshot file names, the logged CSV line and the capture timing must stay exactly as they are today.

In the level loop of this panel, the code writes `(BlockType.CardType)i` each time it builds a `BlockCardTypeInfo` and each time it sets `debugInfo.name`. I want both uses to read from a single, properly typed card-type value. Whether that value is already declared at the top of the outer loop still needs a look. If it is not, I declare it there, once per type, so every level sees the same value. `Output` takes `infoes` and calls each inner list `info`, which clashes with `debugInfo` in the inner loop. Names like `infoLists` and `infoList` make the nesting clear. The summary that mentions `info[0]` has to change with them, since it describes the requirement that each type has at least one level.

`SaveImage(int i, int j)` becomes `(int cardType, int level)`, and the sibling check panel's copy gets the same names. The edge case here is string concatenation. Both parameters stay `int`, so the path `picture{type}-{level}.png` is still built from numbers. I need to check the call sites. A caller that passes the enum now fails to compile, because there is no implicit enum-to-int conversion. That is fine, because it means an enum name can never slip into the file name. The caller still has to convert the value to an int, so the numeric file names stay the same.

The other panels get the same treatment: short or misspelled names like `r`, `t`, `data` and `currectAmount` become descriptive ones, and redundant float casts go. A check should confirm that the screenshot paths and the comma-separated `Debug.Log` output are byte-for-byte the same before and after.